EarthquakeManager has misleading names. Its coroutine is called playAndKillBombDestroy even though it plays the earthquake effect, and the camera-shake helper is just called magic(). Readers mistake it for bomb code and can't tell what the helper returns. The names should describe what each piece does, matching the rest of the codebase.

EarthquakeManager looks like a copy of BombManager. Its public coroutine still carries the name playAndKillBombDestroy, and the private helper that picks a random shake offset is named magic(). That helper rolls dice.Next(3) to choose a value, and the shake loop calls it three times per step to set plane.transform.position. It then waits 0.1 seconds between steps until shakeDuration runs out, and finally resets the position to Vector3.zero. I'll rename the coroutine to playAndKillEarthquakeDestroy and the helper to shakeOffset. BombManager has the same magic() helper, so I'll rename it there too to keep the two consistent.

The caller in BallsManager has to change with it. It starts the coroutine through a local named bombManager, and I'll rename that local to earthquakeManager. I could add a forwarding alias under the old name instead, but this is internal code with one call site, so a clean rename is better. Behaviour is unchanged, so the thing to check is that the project still compiles and the earthquake effect still shakes and resets. Other callers of the old name should probably be searched for.